In the hero roster's gear detail panel, the main-stat label shows the wrong stat name. The icon and value next to it come from the item's main-stat type, but the label text is read from a different field. So the label can contradict the icon and number beside it. The label should name the same main stat that the icon and value show, so players can trust what they read.

In the gear detail block of JieMianJueSe, three things describe the main stat. The icon zbxqZhuLeiImage is indexed by ZBZhuLeiDuqu(ZBid)-1. The value zbxqZhuZhiText is computed from ZBChushiShuXingDuqu, which is passed ZBZhuLeiDuqu(ZBid) along with the star and slot. The label zbxqzhuText, however, is passed through ZBLeiZhuanText with ZBLeiDuqu(ZBid). From its name, that is probably the item's general category and not its main-stat type. So the label can name a stat different from the one the icon and value show.

The fix is to give ZBLeiZhuanText the main-stat type ZBZhuLeiDuqu(ZBid). The three sub-stat labels already pass their own XiaoLei readers straight into ZBLeiZhuanText, so this matches that pattern. I won't change ZBLeiZhuanText itself, since the sub-stat lines depend on its mapping. Other screens may call ZBLeiZhuanText with ZBLeiDuqu too, and I should check them. A test should open an equipped item's details in the roster and check that the main-stat label text matches the stat for that item's main type, using gear whose category and main type differ.